In the voice lists, the "Create Report" and "Select and Create Report" menu items do nothing useful. Create Report is always hidden. "Select and Create" is hidden too, and when invoked it only selects the voice. Transcriptionists want to take a pool voice and open a new report for it in one step, and to open New Report for a voice they already have in progress. Both items should show when they apply and should work.

In this control, IsCreateReportMenuVisible and IsSelectAndCreateMenuVisible both return false, and PutInProgressAndCreateReport just calls PutInProgress, so the report half of the action is dropped. The sibling voice control has the same stubs. There, a _createReportAfterSelect field is set on the control and then probably never read, because the select completion runs inside VoiceActions. The missing behaviour belongs in VoiceActions, which owns the async select and its completion handler.

I'll give VoiceActions a SelectAndCreateReport that records the intent and calls Select, plus a CreateReport that opens FormCreateReport with the voice id and its trans account. arhSelect_Completed reads the flag and clears it before checking the voice's status, so a failed or non-InProgress select can't leak the flag into a later plain select. It opens the report only when the voice is actually InProgress. It also has to stop making VoiceSelected a condition for that, since a control with no subscriber should still get the report. Both controls then call SelectAndCreateReport directly. Select-and-create shows whenever IsSelectVisible is true. Create Report uses VoiceActions.IsCreateReportVisible, which I still need to check returns true only for voices in progress. The other control's click handler also needs wiring to CreateReport.

The test should pin down both views. In the pool view, Select and Select-and-Create are visible and Create Report is not. In the selected view, Select and Select-and-Create are hidden and Create Report is visible.